Nothing checks that choosing "Rename..." on a table in the object palette works end to end. It should open the rename dialog showing the table's current name, and typing a new name should make the dialog's SQL Script page produce a RENAME TABLE statement for that name. Without coverage, a regression here would go unnoticed.

The test class already has helpers that set up a real database: Connect gives a connection and a fresh database name, Palette opens an ObjectPaletteControl for a given object type and name, ContextMenu invokes a menu item, NoErrors checks nothing failed, Find locates a named child control, and Drop cleans up. I follow that same shape for a rename test on a table called "basket", which I expect the setup to create. After invoking "Rename...", I get the RenameEditForm from Application.OpenForms and expect exactly one.

Rather than typing into the grid, I edit its backing DataTable directly, using the DataSource of the GridControl named "gridControl". Column 1 should hold the current name, so I check that it is "basket", then set it to "basket_old". GetScript() should then give exactly "RENAME TABLE db.basket TO db.basket_old;", with both names qualified by the database, once whitespace is trimmed. The dialog is left open by the app, so the finally block closes it if it was found, before dropping the database, so a failure doesn't leak a form or a schema. Whether the dialog reads the edited row without an explicit grid refresh still needs a look.